In ArcMap_BeforeCloseDocument, the local that holds the message dialog is named "hook". The name hints at an application hook, but it is a plain MessageDialogClass. This misleads anyone reading the close-document handler. It should get a name that says what it is, and behaviour should stay exactly the same.

The handler builds an ESRI.ArcGIS.Framework.IMessageDialog as a new MessageDialogClass and calls DoModal with the title "BeforeCloseDocument Event", the prompt "Abort closing?", the buttons "Yes" and "No", and ArcMap.Application.hWnd as the owner. When DoModal returns true, the method returns true. In an ArcMap add-in, "hook" usually means the application reference. Calling a dialog "hook" suggests the code is working with the application object when it is only showing a prompt. I'll rename the variable to messageDialog, since that matches its interface type. That is clearer than a short name like "dlg".

The variable is local, so only its declaration and its one use in the DoModal call change. Nothing else in the project refers to it. The existing comment already describes the return meaning, so it stays. Because the behaviour does not change, no new test is needed. A build that compiles cleanly is the check that no use was missed.